In multiplayer matches, the local player's own character name is recorded in the sender branches of the match-start setup, just before the "oppchar_" message goes out to the other players. It should not be. The character list should hold each participant's character exactly once, with no stale or duplicate entry for the local player.

In the match-setup code of MironoMultiManager there are two branches where the local player acts as sender. Both set currentThemename from levelNoMulti. Both call addCharNames with GPGMultiplayer.getCurrentPlayerParticipantId() and characterSelectioNEW.charSelected. Both then broadcast "oppchar_" with bikeToLoad, levelNoMulti and requiredPlayerstoStart through tellToAll. Registering the local character at this point probably means it ends up in the character list twice, or it is recorded before the selection is final. I am dropping the call from both branches rather than guarding it with a "contains" check. The other files that change alongside this one are probably where the local entry is now registered once, in a single place.

I still need to confirm that the local participant's character is added somewhere else. Otherwise the list will miss the local player. I also need to check that nothing between these calls and the broadcast reads that list. A test should run a match as sender and as receiver. It should assert that each participant ID appears exactly once in the list, with the correct selected character.